The bootstrapper finds its startup folder, MyHardwareDetection.dll and the localization files from the assembly's location. When the assembly runs from a shadow copy, as under a test runner, that path is a cache folder, so files beside the bundle are not found. Paths should resolve to the original load folder.

Today both HardwareDefinitionLibPath and StartupPath take Path.GetDirectoryName of typeof(MyInstallBundlePaths).Assembly.Location. WxlLocalization does the same to find its .wxl files. Assembly.Location points at the file actually loaded. Under shadow copying, that file sits in a cache directory that holds only the DLL. Sibling files like the hardware detection library or BootstrapperApplicationData.xml are not there. The new xUnit tests, which load the sample definition and BSUtilitySettings.xml from the startup path, probably hit this. I'll use CodeBase instead, turned into a local path through new Uri(...).LocalPath, because CodeBase gives the original location as a file URI.

I'm putting this in one private static AssemblyFolder property so both existing members share it and the expression isn't repeated. WxlLocalization is in a separate namespace and gets the same expression inline. A test should check that StartupPath and BSUtilConfigPath resolve beside the test assembly's CodeBase folder.